The state capture processor no longer lines up with the updated ECM client and progress-tracking interfaces, so it fails to build. It also gates the file upload on a "Created" status, but a newly created state capture asset is now reported as Pending. As a result, new captures would never have their file uploaded. Bring the processor back in line so fresh captures upload again.

Right now the processor calls CreateStateCaptureAsync with a `name` argument and uploads only when the returned asset's status is StateCaptureStatus.Created. It then builds a file progress tracker from `fileNumber`/`fileSizeKb`, passes `id` to UploadStateCaptureFileAsync, and reports completion through CompleteFileTransfer with `fileNumber`/`fileSizeKb`. The related interfaces have been reshaped, so these named arguments no longer match. The parameters are now `fileName`, `stateCaptureId`, `fileIndex`/`fileSizeInKilobytes` on the factory, and `number`/`kiloBytesTransferred` on the status tracker. The ECM status model has also moved: a brand-new state capture asset now comes back as Pending, just as a 204 on recording event metadata now maps to Incomplete rather than Created. If the check stays on Created, the code still compiles once the enum member exists, but it would silently skip every upload. That makes the status check the part that matters most.

I keep the existing structure. The upload stays inside the pattern-match guard, so a null asset or any other status skips it, and the status file is still fetched afterwards either way. I only rename the named arguments and switch the guard to Pending, and I update the comment to say "Pending". Rewriting the flow isn't needed. I should check whether other processors or tests still reference StateCaptureStatus.Created. A test should pin down three cases: a Pending asset triggers exactly one upload with the asset's Id, other statuses or a null asset skip the upload, and the status file is retrieved in every case.